Entering and then leaving a currency or percent field silently changes the stored value whenever it holds more decimals than the display shows. For example, a stored 12.3456 shown as a two-decimal amount comes back as 12.35. Just tabbing through a form should never alter data. On entry, the field should show the exact stored number for editing, so that leaving without typing writes back the same value.

Today the currency focus handler reads the control's current Text, which is the formatted display, parses it with NumberStyles.Currency and puts the plain number back into the control. Any digits the format rounded away are already gone at that point, and when focus leaves, the binding writes the rounded number to the store. The percent handler has the same flaw. It strips the percent symbol from the displayed text and shows value / 100. A displayed "12.35%" therefore becomes 0.1235, even when the stored fraction carries more digits. SuspendBinding only keeps the entry-time text change from being written. It does not help once the user leaves.

The fix is to take the edit text from the store, colSec[bindingField], instead of reconstructing it from the display. Reversing the formatting can never recover digits the format dropped. For currency I still parse the stored string, so an empty or unparsable value leaves the control untouched, and value.ToString() keeps the precision of what was parsed. For percent I keep the existing guard on the displayed text, which must contain the percent symbol and parse, but then assign the stored string directly. This also removes the divide-by-100 step. Culture probably matters here, since the parse and ToString follow the current culture, and that is worth a look. A test should store a value with more decimals than the display format shows, then focus and leave the field. It should assert that the stored value is unchanged for both currency and percent fields, ideally under a non-English culture as well.